Several planetary combinations mark the wrong yoga, or none. Jupiter in the 12th from the Moon reports the ID already used for the rule above it. The Sun and Moon together in the 10th house get an unrelated ID. The Sun, Moon and Mercury in one sign get the wrong one. The Moon–Mercury–Venus check fires for every Moon–Mercury pair. Jupiter and Venus in the Lagna, and Mars and Jupiter in the 7th house, fall to the generic default. The Mars–Jupiter group check looks at Mercury instead of Mars. Readers are shown the wrong yogas. Each combination should mark the yoga that names it.

Each rule in this yoga routine tests where planets sit and calls MakeYogaApplicable with an ID string. Several of those IDs do not fit their conditions. The check for Jupiter in the 12th from the Moon passes "505" again, with a comment admitting it. In the Sun–Moon house switch, case 10 passes "81310" while the neighbouring cases use the "812…" pattern. The Sun-with-Mercury test inside the Sun–Moon group passes "13678". None of these is a logic error. Each is a wrong literal, and each fix is a one-string change to "506", "81210" and "7123". I should check that the yoga table holds rows for these IDs, since the names and texts probably come from there.

Two rules test the wrong planet. Inside the Moon–Mercury block, the inner test compares Planet[2] with Planet[4] again. That repeats the enclosing condition, so "2367" is marked for every Moon–Mercury conjunction. The intended third planet is Venus, Planet[6], and the ID that names that trio is "7234". The Mars–Jupiter block has the same kind of slip: its inner tests compare Planet[4], Mercury, with Saturn and Venus. They should compare Planet[3], Mars, so that "7567" and "4567" describe groups that actually contain Mars and Jupiter. Relabelling the checks to fit the planets they test now would keep rules that do not belong in these blocks. Correcting the planet index is the right fix.

The Jupiter–Venus and Mars–Jupiter switches each lack one house. Jupiter–Venus has no case 1 and Mars–Jupiter has no case 7, so those placements fall through to the generic "746" and "756". Comments even describe the gap as if it were intended. I will add case 1 with "8461" and case 7 with "8567", in line with the existing 84xx and 85xx IDs. I will also drop the comments that described the old behaviour as fact.

There are edge cases. After the Moon fix, the nested Saturn check ("2347") sits inside the Venus test. It now needs Venus in the sign as well, not just the Moon and Mercury. The same holds for "4567" under the Mars–Saturn test. Charts that matched these rules before will stop showing "2367" and Mercury-based "7567". That is intended, because those matches were false. Any saved reports or expectations built on the old IDs would change, and that probably needs a look.

A test should cast real charts and assert that the expected ID appears in AllApplicableYogaList. It should use one birth for each corrected rule: Jupiter 12th from the Moon, Sun–Moon–Mercury together, Sun and Moon in the 10th, Moon–Mercury–Venus together, Jupiter–Venus in the Lagna, and Mars–Jupiter in the 7th. A fixed place such as Trivandrum with chosen dates and hours keeps the positions stable. Each row then pins down one of "506", "7123", "81210", "7234", "8461" and "8567".